The chart dialogs (Chain_B_DX and Chain_C_f2) show a chart in a picture box. When one is closed, the chart image is never released and its GDI resources stay alive until finalization. Opening and closing these dialogs repeatedly leaks bitmaps, so closing a dialog should free its chart image.

In both dialogs, Dispose(bool disposing) only disposes `components` and then calls base.Dispose. The bitmap assigned to pictureBox1.Image is never disposed. A PictureBox does not dispose an image it was handed, so the chart bitmap outlives the form. The fix belongs in each dialog's Dispose override, next to the `components` cleanup. I only dispose when `disposing` is true, so a finalizer path never touches managed objects. I also check that pictureBox1.Image is not null, because a dialog may never have drawn a chart. I add the same block to both forms. Calling Close on a form opened with Show should dispose it, which is what makes this path run.

The test opens each dialog with Show, using inputs that produce a chart (Chain_B_DX(1, "3", "100") and Chain_C_f2(25)). It fetches the picture box by the name "pictureBox1" and keeps a reference to its Image. It then closes the dialog and asserts that reading Width throws ArgumentException, which is how a disposed GDI+ Image behaves. That pins down that closing releases the chart for both dialogs. The test needs System.Drawing for Image.